In this region-related code, some local variables have generic names that do not say what they hold. The loop that builds the available-resource list uses "item", and the value computed for a permit purchase offer is called "value". Give them descriptive names so the code reads clearly. Do this in step with similar renames elsewhere in the codebase, and keep behaviour exactly the same.

The lazy getter fills _availableResources from region.availableResources.Keys. It skips anything in RegionManager's waterResources and then sorts by productName, ignoring case. The loop variable there is "item", which hides the fact that each element is a resource ProductDefinition. Further down, the permit offer path asks permitOwner's CompanyStats for ComputeRegionValue, using the AI purchase agent's assetsValueMultiplier. It stores the result in "value" and passes it to EvaluatePermitPurchaseOffer with the region and Player.localPlayer. "value" is vague in a method that also deals with bids and offers. I'll rename the two locals to "resource" and "regionValue".

These are local-only renames. Nothing outside the method can see them, so no callers or serialized data need to change. I'll check that neither new name shadows a field or another local in those scopes. If "regionValue" already existed as a local in that scope, the code would no longer compile. This matches the other renames being made at the same time, such as component to recipeUser and item to child. Behaviour stays identical, so no new test is needed. The existing checks on resource filtering and sorting, and on the offer value passed to the agent, should still pass unchanged.